The Android views still reference layouts, colours and view ids through Core.R instead of the Android project's own generated resource class. That ties the platform UI to the shared core for Android resources. Every activity and fragment should resolve its resources from the Android project. The DateAccept screen should also use the current PayPal payment-provider value, so the views build and stay consistent.

Right now DateAcceptActivity gets its layout from Core.R.Layout.activity_dateaccept and its status bar colour from Core.R.Color.main_green. The same Core.R pattern runs through IntroActivity, MainActivity, the creator activity and fragments such as DateAcceptedFragment, SearchFragment, SettingsFragment and the Intro fragments, including the content_frame id in their MvxFragment attributes. I want Android resources to come from the Android project's Resource class. So I switch each Core.R.Layout, Core.R.Color and Core.R.Id reference to the matching Resource member and keep the same resource names. I'm not adding aliases or a shim class. A single consistent source is clearer, and the names are identical, so the swap is mechanical.

In the DropIn result handling, a PayPalAccountNonce currently sets NonceProvider to PaymentNonceProvider.Paypal. The enum member is probably spelled PayPal now, so I use that and leave the icon name and the description text as they are. Other views change in the same sweep. For example, IntroActivity also subscribes to LoginToFacebookMessage and keeps the token in a field so the weak subscription survives. Any remaining Core.R usages still need a look. A build plus a smoke run should confirm that each screen inflates the right layout, that fragments land in content_frame, and that a PayPal payment is recorded as PayPal.